The profile binding model's favourite-competition id property is misspelled "FavoriteCompetitonId". It reads differently from the neighbouring FavoriteCompetitionImage and from UserInfo.FavoriteCompetitionId, which makes the code harder to search and invites mistakes. Correct the spelling everywhere it is used, with no change in behaviour.

The binding model holds the favourite competition id as a long in _FavoriteCompetitonId and exposes it as FavoriteCompetitonId through SetProperty. Both names are missing an "i". The image property right next to it is spelled correctly, and so is Settings.UserInfo.FavoriteCompetitionId, which the view model uses as the preferred source before falling back to the model. Having two spellings side by side in one expression is exactly the kind of inconsistency that causes bugs when someone greps for the name. I am renaming the backing field and the property to FavoriteCompetitionId rather than adding an alias, because an alias would keep both spellings alive.

The view model uses the property in two places, and both need updating. One is the profile load, where it falls back to the existing value when competition is null. The other is the Send to the change-favourite popup after navigation. Any XAML bindings that refer to the old name by string will not fail at compile time, so they probably need a look. A test only needs to check that the renamed property raises change notification and keeps its value.